Several buttons that the scene builder creates sit wholly or partly outside the visible screen: the opening's Skip button, the enemy's dice profile, the staff page's close button, and the Part 2 tutorial's arrows and close button. A player might not be able to reach them at all. The test host hides this, because its pointer helper reports success even when no on-screen point reaches the target, so tests that "click" these controls pass without a real click. Every one of these controls should sit where a player can actually see and click it.

Right now the builder places these controls with hard-coded local positions and sizes. The opening's Skip button is at (7, -4, -8) and is 1.5 by 0.6. The enemy's `DiceProfile` sits at x = 6, mirroring the player's -6. The staff page's close button and the Part 2 tutorial's close button both sit at (5, 3, 0). The tutorial's previous and next arrows are at -5 and 5. These values were probably chosen without checking them against the camera's visible area. The pointer helper falls back to projecting the collider's centre through the last camera and returns true anyway, so nothing has ever pointed out that these spots are off screen or only partly on it.

The pointer helper is being tightened so that a screen point only counts if it lies inside the screen width and height. If no such point produces a ray hit on the target, the helper now restores the mouse and returns false. Once that is in place, any test that clicks these controls will fail until the controls themselves are reachable. The real fix is in the layout. I pull each control inward while keeping it in the same corner or side, so the screen still reads the same way. Skip goes to (1.6, -0.9, -8) and shrinks to 0.6 by 0.25, keeping its z so it stays in front. The enemy dice profile moves from x = 6 to 5; the player side keeps -6. The staff close button goes to (3.5, 2, 0). The tutorial arrows move to ±3, and the tutorial close button goes to (3, 1.6, 0), with their sizes unchanged.

I could instead make the helper more lenient, or change the camera or scale the parent objects. That would bring back the false sense that a click landed, or it would shift everything else on screen. Adjusting only the offending constants keeps the change local and honest.

Because the helper also requires the ray's first hit to be the target's own collider, the new spots must not be covered by another collider. The tutorial close button at y = 1.6 with height 0.6 stays clear of the next arrow at y = 0, which is 1 tall. The Skip button sits at a more negative z than the rest of the opening. The staff close button still needs a look against the items on the staff page once it moves to (3.5, 2). I should also check whether anything else relies on the enemy profile's old x.

Tests should pin the real reachability. Skip should be clickable during an opening. The staff page should open, page through with its page-right control, use an item and close. The tutorial arrows and close button should respond. Each of these needs the pointer helper to return true rather than quietly succeed, and no `[exception]` lines should appear in the output.